The shim setter properties for IgnoreList in the System.Web.Optimization.Fakes namespace are cluttered with redundant explicit casts to System.Delegate. Every call into ShimRuntime wraps the value, or the result of Uncurrify, in a cast the compiler does not need. The sibling shim classes, such as the ones for JsMinify and DefaultBundleOrderer, are being tidied the same way. These setters should read cleanly, with the same registered detours, method names, instances and parameter type lists as today. Less noise makes it easier to check that each setter targets the right method and overload.

Each setter on the IgnoreList shim passes a delegate to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic. The instance-bound setters for Clear, FilterIgnoredFiles, both Ignore overloads, InitializeMatches and ShouldIgnore first call Uncurrify so that the wrapped IgnoreList becomes the delegate's first argument. The constructor, the static ValidateIgnoreMode and the all-instances setters pass value directly. In every case the argument is wrapped in ((System.Delegate)(...)). That cast does nothing. A typed delegate converts implicitly to System.Delegate, and the Uncurrify results are probably typed delegates as well.

The fix is to drop the cast and hand the expression straight to ShimRuntime. I could leave the casts alone or add a helper, but the casts only add noise. The sibling files are getting the same cleanup: the Delegate casts go there too, and the redundant (Int32) casts on ShimMethodAttribute arguments go as well. Doing IgnoreList the same way keeps the generated shims consistent. The ShimMethod attributes on these IgnoreList setters already pass plain integers, so only the delegate casts need to change in this file.

The one real risk is overload resolution. If any ShimRuntime method has overloads whose first parameter is some type other than Delegate, removing the cast could change which overload binds, or make the call ambiguous. All the receiving calls take the target type, an optional instance, the method name, the return type and then the parameter types, and the sibling files drop the same cast on the same methods. So these probably resolve identically, but I still need to confirm that the build picks the same overloads.

I also have to be sure the Uncurrify calls return something convertible to Delegate without a cast, rather than object or an interface. If they returned object, the cast would have been doing real work and its removal would fail to compile, so compiling the project settles that. Nothing else in these setters should change. The target type, this.Instance or null, the method name strings, the return types, and the typeof lists that select overloads such as Ignore(string) versus Ignore(string, OptimizationMode) all stay as they are. The explanatory comments above the calls stay too.

Other shim files in the namespace probably carry the same pattern. I'll sweep them in the same pass so no file is left half converted, then search for any remaining (System.Delegate) or (Delegate) casts on ShimRuntime calls.

Because behavior should not change, the test is a regression check. Shimming IgnoreList.Ignore(string) on one instance through the instance setter should intercept calls on that object only. The AllInstances variant should intercept calls on every instance. The two Ignore overloads should each reach their own target. The constructor shim and the static ValidateIgnoreMode shim should still fire. A ShouldIgnore detour should return the delegate's bool. If existing shim tests cover FilterIgnoredFiles ordering or InitializeMatches, they should pass without edits, which confirms that each call still binds to the same ShimRuntime overload.